When the SQL Server connection is set to Windows authentication and no username or password is filled in, building the connection string throws instead of connecting. Null credentials should count as empty, so a server can be reached or fail fast without an exception.

The method fills a SqlConnectionStringBuilder from this.SqlServer: the data source, IntegratedSecurity from UseWindowsAuthentication, then Password and UserID, with ConnectTimeout set to 1 so an unreachable server fails fast and yields 0. When Windows authentication is used, Username and Password are probably left null. As far as I know, the builder's Password and UserID setters reject null with an ArgumentNullException, so the code throws before any connection attempt. That also skips the "fail fast, return 0" path the comment describes.

I'll coalesce both values to string.Empty at the point of assignment. An empty UserID and Password are harmless alongside IntegratedSecurity, and this keeps the fix local. I don't want to change how SqlServer stores credentials, because other callers may rely on null. The alternative is to skip the assignments when Windows auth is on. That would still throw for SQL auth with a missing password, so I prefer coalescing.

A test should build the connection with null Username and Password and with Windows auth on, and check that no exception is thrown. The empty-string fields should end up in the connection string. Non-null credentials should pass through unchanged.